Several upcoming UI tests (benchmark menus, discrete aspect ratios, optimisation error messages) each need to start from a clean, empty project, the state File > New leaves, without leftover dialog answers or messages from earlier steps. The test run also needs to end reliably instead of possibly hanging when the process exits. And the mouse pointer on the virtual display should not sit over the forms and disturb them.

Today the helper module only gives me `MainForm()`, the main window as the application creates it, with whatever project state earlier tests left behind. Each new test would have to click `mnuNew` itself, answer the probable "save previous" question with "No", and then throw away whatever that produced. I want one function that does this: enqueue "No", click `mnuNew`, then clear `Answers` and `Messages`. Clearing `Answers` matters because if no prompt comes up, the queued "No" would otherwise leak into the test's own first dialog. Clearing `Messages` means a test can assert things like "exactly one message" about its own actions only.

Two other details in the same module need fixing. The `ProcessExit` handler calls `Owner.Invoke`, which blocks until the UI thread runs `Quit`. If that thread's message loop is stuck, for example in a modal dialog, exit can hang. I'll use `BeginInvoke` and wait at most 5000 ms on its handle. Also, on the virtual display the pointer may rest over a form, and hover effects could probably disturb the tests. So the STA thread moves `Cursor.Position` to (0,0) before creating `Owner`. A test should confirm that `Messages` is empty right after a new project is made.